When files or folders are dropped onto the encode list, only ".bpg" files are accepted. Those are the encoder's output, not its input, so the PNG and JPEG images people actually want to convert are silently ignored. The encode list should accept PNG and JPEG files (".png", ".jpg", ".jpeg", in any case) and reject everything else, including ".bpg".

Today `IsSupportedExtension` matches the whole extension against `^\.bpg$`, ignoring case. So the recursive scan keeps only BPG files for a list whose job is to encode images into BPG. I'll change the pattern to `^\.(png|jpe?g)$`, keeping the anchors and `RegexOptions.IgnoreCase`. That way ".PNG", ".jpg" and ".jpeg" pass, while ".png2", ".jpe", ".bpg" and an empty or missing extension still fail. A whole-match regex is less error-prone than a prefix or contains check, and it keeps the existing style. The display step still strips the dot and upper-cases the rest after the check. As a result, ".jpg" and ".jpeg" files will show as "JPG" and "JPEG", which seems acceptable. I'll update the comments to use ".png" as the example.

Nearby references also need to follow the other files. The scan should build a `DropPathItem` instead of a `PathItem`, and the update-link check should read `App.LanguageSelector` where it now reads `App.LanguageResolver`. These are probably renames or splits made elsewhere, and I still need to check that both names exist with the same members (`FileName`, `ResolveLanguage`, `MatchedValue`). A test should cover `IsSupportedExtension` with mixed-case PNG and JPEG extensions passing, and with ".bpg", ".png2" and "" failing. It should also check that a dropped folder picks up only the image files.